The code that works out where ObrotroPluginInstallInfo.json lives asks `UpdaterServiceUtility.NativeUpdaterHelper` whether this is a previous admin install. That helper is not reached under that name, so the location lookup fails to build. It needs to call the helper where it actually lives, so plug-in install info is found again.

Today the location comes from a conditional on `UpdaterServiceUtility.NativeUpdaterHelper.IsPreviousAdminInstall()`. When it is true, the code uses `cwaHelper.GetProgramFilesObrotroLocation()`. Otherwise it uses `Path.GetTempPath()`. The file name is then combined onto that folder. `UpdaterServiceUtility` now holds plain models such as `PluginInstallInfo`, `Installer` and the pipe message types. The native helper is probably under `NativeReceiverUpdaterHelper`, since the new tests import that namespace and call `NativeUpdaterHelper.IsPreviousAdminInstall()` directly. So the qualified name here points at nothing.

I keep the fully qualified style and only swap the namespace to `NativeReceiverUpdaterHelper.NativeUpdaterHelper`. Adding a using directive would also work, but it could clash with the `UpdaterServiceUtility` names already in use, and it is a wider edit than needed. The branch logic and the file name stay exactly as they are. Other callers of the old name probably need the same fix and are worth a search. A test should pin both branches. With an admin install it should return the program-files Obrotro folder joined with "ObrotroPluginInstallInfo.json". Without one it should return the temp path joined with that name.